The invalid-login UI test only checks that an OK-only dialog appears and that the app stays on the login page. It never checks what the user is told, and it drives the form by poking view-model properties and executing commands directly. The test should act like a real user, tapping and typing, and should confirm the localized title, message and button text, so that broken copy or a bypassed input path is caught.

Right now the test waits for LandingPage and calls app.Execute("NavigateToSignIn"). On LoginPage it casts DataContext to ViewModelBase and writes Email and Password through the indexer on the UI thread, then calls app.Execute("Login"). That skips the controls entirely. A broken binding on the email or password box, or a disabled Login button, would still pass. I want to use app.Tap for the navigation and login actions and app.Type for the two fields, so input goes through what the user touches. That lets me drop the ViewModelBase import. Tap and Type helpers on the app host probably need adding or checking alongside this.

Once the dialog is captured, I'll load the expected strings with ResourceLoader.GetForCurrentView(), using Login_InvalidCredential_Title, Login_InvalidCredential_Message and MessageDialog_Ok. I'll compare them to dialog.Title, dialog.Content and the single command's Label. One edge case: a missing resource key probably resolves to an empty string, and then both sides could match on empty. So I'll first assert that every expected string is non-empty. The existing checks stay as they are: one command whose Id is MessageDialogResult.OK, and the page still being the same LoginPage.